The test comments in the core infrastructure tests point to numbered jobs: "Job 23", "Job 24", "Job 25", "Job 26", "Job 30" and "Job 33". The class summary also says the infrastructure is what "the jobs rest on". Those numbers mean nothing to someone reading the tests today. Nothing in the code explains them, and the tests already say in plain words what they check. I want every such reference gone, so each comment reads as a plain statement of the behaviour under test. This should match the cleanup happening in the other test files, so the suite reads the same way throughout.

Right now CoreTests opens with a summary calling the infrastructure what "the jobs rest on". Most of its [Fact] tests have a line comment starting with a job label. Some examples: "Job 24:" on ProgressSurvivesRelaunch and StartingGoldIsCarriedIntoTheWalletOnce, "Job 30:" on the post-effects, weather and bullet-hit tests, and "Job 33:" on DebugMenuTogglesGodMode. After each label comes a useful sentence about the behaviour. The label itself is a leftover tracking number, and the code has nothing that ties it to anything.

The need here is readability and consistency. The sibling test classes (EndlessTests, EventsTests, StoreTests) are dropping the same job and issue numbers from their summaries and comments, and this file should follow. If it kept "Job N:" prefixes while the others lose them, the suite would look half-cleaned. A reader might also think the numbers still point to something real.

I will take each labelled comment, drop the "Job N:" prefix, and capitalise the first word of what remains. In the summary I change "the jobs rest on" to "the game rests on", because the list after it (save and load, messages, sound, strings, analytics, effects, debug menu) is the game's own infrastructure. I could have swapped the numbers for descriptive category tags. But the sentences already name what they test, so a tag would only repeat them. Moving the numbers into xUnit traits would add metadata that nobody here asks for. Plain prose is the lightest choice.

A few edge cases need care. One comment starts with the identifier "mission102", which is a level name. I leave it lowercase after removing the prefix, because capitalising it would misstate the name. Several comments run over two or three lines, for example the MobileAppTracking one about 899 s and the 15-minute event, and the dynamic-weather one. Only the first line changes; the continuation lines stay exactly as they are so the details keep their meaning. Comments that never had a job label, such as the unlabelled test near the top of the file, stay as they are.

This is comment-only work. No test body, attribute, assertion or helper like SavePath changes, so nothing else in this file depends on it. The matching edits to the summaries and comments of the other test classes are part of the same sweep. I should probably search the rest of the project for any remaining "Job " or "issue" references in test comments so none survive.

A test cannot pin this down, since comments do not affect behaviour. The check is that the suite still builds and every test in CoreTests still passes without change. After that, a quick text search should show that no "Job" prefix is left in this file.